Several tests in the parser and daily-reward rule suites each check more than one rule, and later checks only work because earlier steps in the same test left state behind. The full-price purchase check relies on a preceding sale purchase having left 800 coins. The missing-outfit-file fallback runs after checks on the saved file's layout. The streak wrap-around runs after a level-4 advance. When an earlier step breaks, the later rule fails or is never reached. Each of these tests should check one rule from state it sets up itself, so a failure points at the broken rule.

Right now `BuyItem_SalePriceSpent_TooFewCoinsRefused` sets `Parser.onSalePercent = 50` and buys `c[5].listItems[2]`. It expects 800 coins and `thumb_kosa03` in the prefs. Only then does it reset the sale and buy `c[2].listItems[1]` at full price, expecting 200. The outfit test first asserts that `DressedItem.txt` has 12 lines and a given first four entries. It then adds `item_1`, checks that the file and a restart both reflect it, and only after that deletes the file to test the fallback. The streak test advances from level 4 to 5 and expects "150" before it rebuilds the game at level 5 to test the wrap. Each final rule depends on the earlier part passing first.

The fix is to set the starting state directly through the `Game` constructor prefs instead of reaching it through earlier actions. For the purchase test I seed `int myMoney = 800` along with `int isFirstStart = 1`. My guess is that without the first-start flag the game takes its first-launch path and sets money itself, but that still needs a look. I keep `Parser.onSalePercent = 0` because it is a static, and a value left by another test could change the price. The ownership checks move onto the item that is now bought: `c[2].listItems[1].isFree` becomes true and `int thumb_haljina02 = 1` appears in the prefs. I could have kept the sale step and just split the asserts, but then the full-price result would still depend on the sale arithmetic.

For the outfit test I still call `Parser.AddListItem("item_1", 5, 0)` before deleting the file. That way the file has been written and is then removed, which is the realistic case. After restart the test expects the starting outfit: `1_GEO_Kosa02` not worn and `1_GEO_Odeca_Majica02` worn. The streak test starts straight at `DailyRewadsLevel = 5` with the last reward `Ago(1.05)`.

With these changes the tests pin down the following. A full-price buy from 800 leaves 200 and marks the item owned. A refused buy leaves 200 and `c[1].listItems[1]` not owned. A missing outfit file falls back to the starting outfit. Level 5 pays "30", resets to level 1 and schedules notification 1112333. The sale pricing, saved-file layout and 4-to-5 advance are no longer checked here. I still need to make sure those rules have their own focused tests elsewhere, or add them, so the coverage is not lost.